Embedded TrueType fonts in the PDF output need two fixes. A subset font still carries layout tables such as GSUB, GPOS and kern, which a viewer never uses to draw the font. They only make the file bigger. A subset should keep only the tables a viewer needs to render glyphs.

The font dictionary, its font descriptor and the descendant CID font should also be stored the way PDF expects for these objects. That way viewers, and code that later inspects or changes the font's embedding, find them reliably.

When the font resource is built, the descriptor, the font dictionary and, for the unicode (Type0/Identity-H) case, the CIDFontType2 dictionary are all created as plain PdfCosDictionary objects. PDF expects the font descriptor and the descendant font to be referenced objects rather than dictionaries nested inline. I will create all three as PdfCosDictionaryContainer instead. It is assignable to PdfCosDictionary, so the local variables and every place that reads them as dictionaries keep working. I take it that the container form is what gets written as its own object, but I still need to check how the writer serialises it.

Reading code now looks up /FontDescriptor, either directly or through /DescendantFonts[0], using an "as PdfCosDictionary" cast. So the container type must still satisfy that cast, and a subclass does.

For subsetting, the current code rebuilds glyf and loca for the kept glyphs, then writes every table it read from the source font. I want to keep a fixed set of tables: head, hhea, hmtx, loca, maxp, glyf, "cvt " with its trailing space, fpgm, prep, cmap, OS/2, post and name. Everything else is dropped. An allow-list is better than a deny-list of GSUB/GPOS/kern because fonts carry many other tables (GDEF, DSIG, colour and vertical tables) that a deny-list would miss. DSIG would also be invalid once the font is cut down.

I iterate over a copy of the keys, because removing entries while enumerating the dictionary itself would throw. The filter sits inside the subset branch only, so fully embedded fonts keep all their tables. A listed table the source lacks is simply absent, which is fine, since cvt, fpgm and prep are optional anyway.

A test should subset a font that has GSUB/GPOS/kern and assert that the written font's table directory holds only allowed tags, and that glyphs still render. It should also confirm that the descriptor and CID font come out as separate objects, reachable through the font's /FontDescriptor and /DescendantFonts.